The SHIP01 subcontract shipment test does not really check the change log. Clicking ChangeLogTool only confirms that a dialog named "ChangeLog" opens, then closes it, so a change log that records nothing would still pass. I want the test to prove that an edit made on the form, such as typing a ship comment, shows up as an entry in the change log, and to close that dialog the way a user would. The memo assertion and the ship-via step should also stop depending on runtime details and specific seed data that can change.

Right now the SHIP01 scenario answers the memo prompt with "Heat treat to spec HT-4". For the change log dialog it only stores `dialog.Name` and calls `dialog.Close()`, then asserts the name equals "ChangeLog". That proves a window opened, not that anything was logged. To pin real behaviour, I first type "Fragile" into the control bound to `SubShipH.ShipComment` on `SubConCommentsPanel`. In the dialog handler I take the single `ListBox` among `Descendants(dialog)`, copy its items as strings, and return the result of `Press(dialog, "OK")`. The assertion is that some entry ends with "ShipComment  -> Fragile". I match the suffix only because the start of each entry probably carries user or time details that I should not hard-code. The double space before the arrow is deliberate and has to match how entries are formatted, which still needs a look in the change log code.

The memo key is built as `form.GetType().FullName + "/" + packNum`. That ties it to whatever runtime type the test harness hands over. Using `typeof(Erp.UI.App.SubConShipEntry.SubConShipForm).FullName` states which key the memo should be stored under. I also change the memo text to "Ship by noon" so it fits the shipping context.

Two cleanups go along with this. First, the ship-via step searches the combo items for exactly "UPS Ground" with `Single`, so it breaks when seed data changes. The rest of the test only needs some carrier before `GetWeight` and the 15m weight check, so setting `SelectedIndex = 0` is enough, as long as the list is never empty. Second, the private `Launched` helper over `ProcessCaller.Launched` is probably unused now, so I drop it. Before deleting it I will check nothing else in the file still calls it.